The widget member that marks a child's panel-relative location for a one-time shift to screen space is called `rr`, with both getter and setter overloads. Nobody reading ScreenPanel can tell what it does. It needs a clear, self-describing name at every call site, with behaviour kept exactly as it is.

Right now ScreenPanel calls `rr(true)` on a child's widget when the child is added. On the next BlitToScreen, if `rr()` returns true, it offsets the widget's Location by the panel's X and Y and then calls `rr(false)`. That way the offset is applied once and not added again every frame. The comments explain this, but the name `rr` says nothing. It is also overloaded as both getter and setter, which makes reading and searching harder. I'm splitting it into `GetShiftLocation` and `SetShiftLocation(bool)`. This matches get/set naming and makes the read and the write easy to tell apart. A single property would also work, but explicit methods keep the call shape close to what is there now.

The widget type itself has to rename the members. Every other caller of `rr`, probably in other panel or host classes, needs updating too, or the build breaks. Behaviour must not change. A test should confirm that a child added at a panel-relative point ends up at panel position plus that point after one blit, and stays there after a second blit.